In the headless host, choosing Mods on the start screen does not give a working mod dialog. The start screen reaches the dialog through its Instance, but the scene does not provide the dialog ready to use. It lacks its menu, its selection group and back button, its scroll views, prefabs and featured-mod panel, and the 2D UI's camera and nav bar that show its actions. The dialog should be present from the start and open fully wired, and Cancel should close it, so the host can drive the game through the mod screen the way a player would.

The host builds its scene parts by hand. It takes objects from the scene, attaches the components their serialized fields expect, and fills those fields through `Set` and reflection. The last step of the current builder sets the active scene back to the first one after the addon content is owned. Nothing after that touches the mod dialog, the UI2D camera or the primary nav bar. A `UIModDialog` found in the scene therefore has null references for its menu, its percent item prefab, its info scroll view, and its sub-parts' prefabs. When the start screen asks for it through its Instance and opens it, it probably fails on the first null it dereferences. The debug print in the other file, which checks the Mods button's active, selectable and valid state, points at that path. It can go once the dialog is properly built.

I'll put the new wiring in its own routine, called right after the scene is restored, so the dialog is awake from the start like the rest. The UI2D needs a `UICamera` on a child `Camera` and a `PrimaryNavBar` with its `Transition`, because the dialog shows its actions there. The dialog gets its `ModDialog` menu and a `UISelectableGroup` on its own object in the Main category. A `ModsBack` button serves as both the fallthrough and the default selectable, and that is how Cancel closes the dialog. The pip menu, the mod config and the feature panel are private fields of the dialog. I'll read them by reflection rather than look them up by name, so I get exactly the instances the dialog uses. The pip menu and the mod config get their prefabs, and each of the three is then owned with `OwnChildren`.

Two scroll views are needed, one for the mod info and one for the config's contents. A `UIScrollView` clips through a `UIPanel` on the same object, so a small helper that adds both is simpler than repeating the pair. The featured workshop item needs its own `UISelectable` to act as a button. Its loading container, loaded container and texture load icon each fade as a panel, so each gets a `UIPanel` plus a `PanelAlphaTween`, and the tween is what the item's field points at.

The defaults filler also needs a fix. Today it skips any field whose value is non-null. A value type is never null, so serializable structs are always skipped and their inner strings, arrays and lists stay null. Some of these dialog components probably carry such structs. I'll run the filler into a struct field first, then write the boxed result back, because boxing copies the struct. The non-null check comes after that step. The filter needs care. Primitives carry `[Serializable]`, so they must be excluded explicitly, and so must enums. Unity's own structs, such as vectors and colours, are excluded by their assembly, since their fields are plain numbers and need no filling. The static and non-serialized checks are merged into one condition, and their behaviour stays the same.

The filler rebuilds a struct only if it has a serializable attribute on its own type. Nested structs are handled because the filler recurses into each struct's fields. I should still look at how `Defaults` treats a boxed value, to be sure it returns the same box it filled.

A test should boot to the start screen, press Mods, and check that the dialog opens with no null reference. It should then press Cancel and check that control returns to the start screen. The existing boot-to-start-screen run should still enter the same states as before.